The client-wise portfolio holding service no longer builds against the current shared core libraries. Its service code still names a log destination, several namespaces and a database name that those libraries probably no longer provide. The calculateCRR error path also calls a service-exception overload, taking a method name and an optional login, that the exception class does not offer. The service needs to compile again. Failures must still be logged to a file on disk. The calculateCRR log entries should still show which method failed and, when known, which login called it, so that support can trace problems.

Today every catch block in this service file outside calculateCRR wraps the caught exception in a PelroRioServiceException and rethrows it with LogDestination.LOG_INTERNAL_TO_FILE. The calculateCRR path is the odd one. It builds a PelroRioServiceException, passing "calculateCRR" and, when available, LoginID, and then never throws it. The comment there says the object exists only for its logging side effect. The file also imports PelroRio.SVCLib.Core.Data, PelroRio.SVCLib.Core.DAL and PelroRio.NDLib.Core.EncryptionUtil. Nothing in the parts of the file I am touching seems to use them.

The cause is drift between this service and the core libraries it compiles against. The file-logging destination is now probably called DISKFILE rather than LOG_INTERNAL_TO_FILE, so every reference to the old name fails. In the sibling data-access file, DBN.PELRORIO needs to become DBN.CommonDBName. The other service files in the project carry imports such as the Com.Ex, XMLParsing and V47 namespaces, which probably no longer resolve or are unused. On the exception side, the class has the two-argument constructor that logs ex.ToString(). It has no overload for the method name and login that calculateCRR passes.

The log destination is a plain rename, so I point every catch block in this file at LogDestination.DISKFILE and keep the wrap-and-rethrow behaviour unchanged. One alternative is to put a LOG_INTERNAL_TO_FILE alias back into the library enum. That would keep this file untouched, but it would leave two names for one destination in shared code, and I would rather the service follow the library. I drop the three unused imports here and trim the dead imports in the sibling files, so nothing references namespaces that may no longer exist.

For calculateCRR I want to keep the current shape, where an exception is constructed purely to log. That path deliberately swallows the error, and turning it into a throw would change what callers see. The Log helper on the exception class is private static, so I cannot call it directly from the service without widening its visibility. I therefore add a constructor to PelroRioServiceException that takes MethodName and an optional LoginID. Like the existing constructor, it builds a FaultReason from ex.GetBaseException().Message. It writes the method name, then the login in parentheses when one is given, then a newline and the full exception text. If LoginID is null or empty, only the method name appears, which covers the else branch in calculateCRR that passes no login.

One edge case is that dropping an import can silently change which type an unqualified name resolves to, if two namespaces both define it. The compiler will report missing types, but I still need to look over the build for ambiguities. The DBN.CommonDBName switch in the data-access file also needs a check that it maps to the same database the old name did. Otherwise holdings and business-date queries would read from somewhere else.

A test should pin down three things. First, the project builds. Second, a failure in an ordinary service method still surfaces as a PelroRioServiceException and is written to the disk-file log. Third, for calculateCRR, the logged text starts with "calculateCRR", includes the login in parentheses only when one is supplied, and contains the exception details. The call should return normally rather than throw.